When underpaid instalments in a foreign currency are folded into one line, that line's net in the billed currency comes out wrong. The getter treats the chain's net as if it still needed conversion. The folded line should show the chain's net unchanged in the billed currency, both as a value and as formatted text.

In MMONParcelaFatura's folding of underpayment chains, the do/while loop sums the chain's nets into valorLiquidoAMenor. That sum is already in the billed currency. The code then writes it to vlValorLancamentoPago and vlValorLiquido, but resets vlValorLiquidoNaMoedaFaturada to decimal.MinValue so that the getter derives it again. For Real this is probably harmless. For a foreign currency with a rate such as 4, the derivation probably converts a figure that is already in the billed currency. The folded line then shows a wrong net in the billed currency.

I could change the getter, but it also serves ordinary lines, where deriving the value is probably right. The smaller fix is to store valorLiquidoAMenor directly in vlValorLiquidoNaMoedaFaturada. The stored field then wins over the derivation. The test builds a two-instalment US dollar chain at rate 4 and pins the net in the billed currency to 100. It also pins dsValorLiquidoNaMoedaFaturada to "US$100,00" under pt-BR, so the formatted text follows the stored value.